The background picker can show the same background file more than once when it matches several of the searched extensions; "*.tif" also picks up ".tiff" files. It should list each file only once. Also, after the layout changes and there are fewer pages, the current page can point past the last one. It should land on the last valid page instead.

Today the loader walks Exts and calls Directory.GetFiles once per pattern, appending every result to the ArrayList Al. Windows matching treats a three-character extension pattern like "*.tif" as also matching ".tiff". So a file found by both patterns goes into Al twice and appears as two cells. The existing comment even admits that duplicates are possible. The simplest fix within this loop is to skip a path already in Al before adding it. Al.Contains is linear, but the background folder is small. Sorting and deduplicating afterwards, or building one combined query, would change more code for no real gain.

In the paging setup, Pages is recomputed as the ceiling of (files + 1, counting the "No Image" cell) divided by VisibleItems. Page keeps whatever value it had from a layout with more pages. If Page >= Pages, I clamp it to Pages - 1. Tests should check that a .tif/.tiff pair shows once, and that shrinking the page count moves Page to the new last page.